The plot-details panel factory and the measurements that call it disagree about which panel identifiers exist. Callers ask for values such as MaskhitGraph, AppPlot, HarmonicsGraph, SPECTRUM, SpectrumPanel and IvsVLocusPlotGrid. The factory's switch recognises a different set of names, so many requests probably fall through to the default branch and no detailed panel appears. The panel identifiers, plot types and measurement categories should use one consistent naming scheme, so that every measurement's plot opens its proper details view.

The switch in the factory maps PlotDetailedPalnels values to user controls. It matches on OverlayPlotPanel, SafeOperatingPlotPanel, BargraphPanel, MagneticPlotPanel, SpectralPlotPanel, ModulationPlot, IvsInt, TimeAnalysisPlot and SwlPlotPanel. The measurements pass their own, different names, so the enum has probably grown duplicate or stale members. SOA passes MaskhitGraph for its graph and AppPlot for its overlay. Voltage harmonics passes HarmonicsGraph, spectral analysis passes SpectrumPanel, current harmonics passes SPECTRUM, and IvsV passes IvsVLocusPlotGrid. I could add those aliases as extra cases in the switch. That would keep two vocabularies alive, so I would rather settle on one set: SOAOverlay, SOAPlot, BarGraph, MagneticsPlot, SpectralPlot, ModulationPlot, IvsIntVPlot, TimeMeasPlot and SwitchingLossPlot. I'll rename the cases here and point every caller at these names. Both harmonics measurements then share BarGraph, because they already use CurrentHarmonicsPlotDataHandling.

The same cleanup reaches PlotType and MeasurementCategory. Spectrum becomes FrequencyDomain, Harmonics becomes BarGraph, LOCUS becomes XY, and the categories become Magnetics, SwitchingAnalysis and InputAnalysis. Each IsPlotDetailsAvailable-style switch has to move together with its mSuportedPlotTypes entry, or the panel silently reports that it is unavailable. The Location attributes change to numeric form, and their numbers still need a check against the category ordering. ModulationPlot keeps its name. The callers for the time, switching-loss and magnetics panels still need a look. A test should request each enum value and check that the factory returns the expected user-control type and never reaches default.